The DOM namespace constants (data, format, system types, statistics) point at a placeholder vendor domain instead of the namespace our real documents and schemas declare. Namespace-qualified lookups and validation therefore fail against genuine files. The constants need to match the actual schema namespaces.

Today XmlNamespaces holds five constants, and four of them, DataSchema, FormatSchema, TypesSysSchema and StatisticsSchema, are all built on a placeholder vendor domain. Xsd points at the W3C schema namespace and stays as it is. There is also a static namespaceManager, which probably registers prefixes from these constants. Real documents carry the production namespace, so any XPath or element lookup through that manager matches nothing. The fix is to set each constant to the real namespace and keep the path segments (dom/data, dom/format, dom/types/system, dom/statistics) unchanged. I am not making the namespaces configurable. A namespace is part of the document's identity, not a deployment setting, so constants are the right form.

Other files need a look too. Any bundled XSDs with a targetNamespace, any test fixtures and any hard-coded namespace strings elsewhere probably still use the placeholder and must change to match. Because these are const values, they are inlined at compile time, so other assemblies that reference them need a rebuild. A test should load a sample document that uses the real namespace and check that a namespaced query through the manager finds the expected nodes. Where the schemas are available, it should also check that each constant equals the matching targetNamespace.